The cleanup MQTT publisher sends the stream description and symbol info only on the first publish of a connection. When a later window on the same cleanup key belongs to a different recording, it is still streamed under the first recording's description and layout, even if that recording's header differs. Subscribers then decode that window with the wrong description. Each window should go out under the description of the recording it belongs to. Consecutive windows of the same recording should keep streaming without repeating the description.

Right now the publish path checks only `connection.DescriptionSent`. On the first publish it reads the symbol info and header through `readStore`, builds the stream description, and sends both. It then caches `layoutId` in `connection.Layout` and marks the connection as described. Every later publish on that connection skips all of this and reuses `connection.Layout`. The existing comment even says later windows reuse the first layout when the record's header differs. That is fine while a connection carries one recording, but a cleanup key can receive windows from several recordings, so the cached description goes stale.

The fix I want is to remember on the connection which recording was last described. I'll add a `RecordingID` property next to `Layout` and key it on `recordingInfo.HistoricalID`. The condition then becomes: describe if nothing was sent yet, or if the incoming recording differs from the cached one. The alternative would be to send the description on every publish. That wastes traffic and drops the intent of streaming only the window after the first description. I'll set `RecordingID` together with `Layout` after both sends succeed, and before `DescriptionSent`. A failed send throws before any of them is updated, and the caller releases the connection anyway. Because this is a per-recording check rather than a simple toggle, switching from A to B and back to A describes A again, which is correct. The class summary and the inline comments need updating to match.

A test should publish a sequence of records from different recordings to one topic and subscribe to `Cleanup/#`. It should collect the `Tx/Desc` notifications and assert that one description arrives per record, with `SystemID`s in the same order as the records' recordings. A test where repeated windows of one recording produce only a single description would also be worth having.